The timecard summary page no longer lines up with the shared web-controls library. It still imports the controls namespace and its page base class under an old RT-prefixed path. Its list columns use flag names the library no longer offers: a wrap flag on the date column and a plain right-align flag on the hour columns. We want the page to compile against the current library again. The date column should link to the day view, and the paid, unpaid and total hours should stay right-aligned and show as decimals to two places, like the other timecard pages.

Right now this page pulls in RT.WebControls.Controls and derives from RT.WebControls.DGPDAPage. When it builds lstTimecardSummary, it tags DayString with ListControlFlags.NewWrap and the three hour columns with ListControlFlags.AlignRight, each with a precision of 2. The library has moved the controls to WebControls.Controls and the base class to a plain DGPDAPage. Its flag set now uses FLAG_-style names. So those imports and the enum members stop resolving.

I'll switch the using to WebControls.Controls and derive from DGPDAPage directly. I'm doing the same on the sibling pages, pTimeCardSummaryPreview and ptimecardday, so the timecard screens stay consistent. For the hour columns, a simple rename to FLAG_ALIGN_RIGHT would compile. The precision argument of 2, though, probably only takes effect when FLAG_DECIMAL_FORMAT is set as well. So I'll OR the two flags together, matching what ptimecardday does for Hours and Mileage.

The date column needs more thought. The list's URL is already "ptimecardday.aspx?dayid={0}&tcid=" plus the timecard id. Making DayString the hyperlink field (FLAG_HYPERLINK_FIELD) lets users click the date to open that day, which the other pages do for their key column. I'm dropping the wrap behaviour rather than hunting for a replacement flag. The 80-pixel width should still hold short date strings, but that is worth a quick look.

Other pages in the project use the old flag names too, and they need the same pass. A test should check three things. It should render the summary and confirm the date cell links to ptimecardday.aspx with the right dayid and tcid. It should confirm the paid, unpaid and total values are right-aligned with two decimals. It should also confirm the empty-list message still appears when GetDays returns nothing.